When `of_getagp` does not find the requested GRT among the rows already loaded, its retrieve runs with whatever where clause the object happens to hold. The reload can then pull the wrong rows. That makes the follow-up lookup miss, or return the wrong row, depending on earlier calls. The fallback load should be limited to the requested GRT, the same way the other lookups limit theirs.

In `of_getagp`, when `Find(ls_filter, ...)` returns 0, the code calls `of_retrieveandcommit(_function)` and then runs the same `Find` again over `RowCount()`. The comment next to that call already says the retrieve sets no where clause of its own, unlike the other lookups. So the reloaded data depends on whatever clause an earlier call left on the object. The second `Find` can fail, or hit stale rows, even when the requested GRT exists in the database. That hidden dependency on earlier state is the defect.

The fix is to load through `of_getagpforgrt(al_grt)`, which probably sets the where clause to the given GRT before retrieving, matching the other lookups. I won't patch the where clause by hand at this call site, because that would duplicate logic the helper likely already holds. I still need to check that `of_getagpforgrt` also commits or otherwise covers what `of_retrieveandcommit` did, and how it leaves the where clause for later callers. The comment gets updated to match. A test should first run a lookup for a different GRT, then call `of_getagp` for a GRT that is not loaded yet. It should confirm that the second `Find` locates the row.